The shunting-yard evaluator cannot be used from outside its own assembly, and it gets common expressions wrong. Nested parentheses such as "((1+2))" and an operator followed by a minus, as in "2*-3", are read as one token. A minus after a closing parenthesis is treated as unary. Numbers like "2.5" fail or misparse on machines whose culture uses a comma for decimals. I want the class public, so a test project and an example command-line caller can use it, and I want these expressions to evaluate correctly on every machine.

Today the tokenizer only yields a token when the character type changes, so runs of operator or parenthesis characters merge. "((" becomes one Parenthesis token and "*-" one Operator token, and the parser never matches either. The fix is to flush on every operator or parenthesis character while still keeping digits and variable letters together, so "a1" and "2.5" stay whole. I considered a lookup for multi-character operators instead, but none exist here, so one-per-character is simpler. In the parser, the Parenthesis case sets lasttok to Operator for both brackets. That makes "(1+2)-3" treat its minus as unary. After ")" an operand has just ended, so lasttok should be Number there and Operator only after "(". Solve calls decimal.Parse with the current culture, which breaks on '.' under cultures that use a comma for decimals. I'll pass InvariantCulture so '.' is always the decimal point.

The class also needs to be public so an xunit project and a small example caller can reach it. I should probably check that Token and TokenType are accessible for the tests too. Tests should pin several things: "((a1 *-2.5))" splits into separate brackets and operators, "(1+2)-3" gives "1 2 + 3 -", "-5" gives "0 5 -", and an unclosed "(" throws "Mismatched parentheses".